The invoice screen has no automated coverage, and it misbehaves in two places. Once an invoice is posted and its fields are locked, the general Delete command is switched off with them. Deleting the posted invoice from the invoice list therefore does nothing at all, when it should warn and refuse. A brand-new, unsaved invoice row also starts with no id, although the screen treats id 0 as "not stored yet". I want both fixed, and I want tests for the main invoice flows: creating with a discount, posting and unposting, printing, the refusals, and linking to an advance.

The invoice form has a method that enables or disables the editing controls through a `dozvoljen` flag. Besides the item fields it also covers `toolStripComboBox1`, the new-item buttons, the discount buttons, and the pair `brisanjeDeleteToolStripMenuItem` / `toolStripButtonBrisi`. That pair is the problem. When the invoice is posted the flag is false, so Delete goes dark. But this Delete probably serves more than the item grid: with focus on `dataGridView1`, the invoice list, it targets the invoice itself. Its handler should then warn that a posted invoice can't be deleted. Because the item is disabled, the handler never runs and the user gets no answer. I'll take that line out and let the handler decide what is allowed. I'd rather not try to enable Delete depending on which grid has focus, because that check almost certainly exists in the handler already and shouldn't live in two places.

The second fix is in the code that builds a new invoice row. It fills the number, sort key, default partner 4, an empty `Kupac` and the dates, but never `idZaglavlje`, so the column probably stays DBNull. The code that reads the current id, apparently `IDZaglavlje`, takes 0 to mean "no invoice". I'll set the id to `0u` there, with a short comment, so unsaved rows read consistently. Choosing 0 instead of handling DBNull in every reader keeps the meaning in one place.

For the tests I'm adding a helper that cancels a dialog, alongside the existing OK and Yes ones. I also need responders for the discount prompt (`Unos_vrednosti`) and the unlock prompt (`ZakljucavanjeFakturaProvera`), plus a helper that creates and saves an invoice. That helper uses customer 5 with two items: goods 1 at quantity 5 and goods 2 at quantity 3, with a 10% discount on the second line. The first test pins down the stored header: `Iznos` 277, `SaRabatom` 279.7, and exact per-line values. Saving must not touch stock. Reopening must show the item names and the customer. Posting must reduce stock by 5 and 3. Printing must pass two rows and the right buyer and total to the preview. Unposting with the correct password must restore stock. It also checks the exact order of dialogs.

The second test covers the refusals. Saving an invoice with no customer must fail, so no new header appears, and the following refresh prompt gets cancelled. Then I post the earlier invoice and try to delete it from the list with focus on `dataGridView1`. That must produce a warning, which it can only do once Delete stays enabled. Unposting with a wrong password must warn again and leave `Status` true. The expected dialog sequence fixes all of this.

The third test covers opening the screen from an advance. I insert an advance for customer 5 (1200 with VAT, 1000 without) tied to demo invoice 1, and clean it up afterwards in `finally`. The list should offer only posted invoices of that customer. Selecting invoice 1 should yield a single `IzabraniDokumenti` entry and the complementary id string. The summary should show 5025 less 1000, the advance panel should be visible, and the link button should close with OK without any dialog.

Edge cases to watch: selection in the grid has to drive the binding position, so I'll call `Application.DoEvents` after changing it. Stock values are read before the run and compared relatively, so the demo data doesn't have to hold fixed quantities.